The solution does not build. Several data-service members are declared and implemented twice: the food proxy, the food service contract, the finance and certification proxies, and a few model classes. Visual Basic rejects the repeated members and the repeated class body, so nothing compiles. Each member should exist exactly once, with its callers and its behaviour left untouched, so the service contract and the proxies build again.

In this proxy class, GetFormulaInventoryFoodInstrumentIDsWithSignaturePending, SaveAlternatingQuantityDefinition, GetAlternatingQuantitiesByFoodClassificationID and GetFarmersMarketStateEligibility sit between SaveFarmersMarketFIAndParticipations and GetLocalAgencyClinicsFoodCost. Each just forwards to Service and names an IFoodDataService member in its Implements clause. The model code still calls GetAlternatingQuantitiesByFoodClassificationID and GetFormulaInventoryFoodInstrumentIDsWithSignaturePending through DataServicesFactory. So these members must stay on the contract, and this block is probably a second copy of implementations that exist elsewhere in the proxy. Two methods implementing the same interface member, with the same signature, is a compile error. I still need to check that the other copies are there and have identical signatures before I delete this block.

Rather than rename or merge anything, I delete the duplicate copies and keep one of each. The same fix applies in the other places. The IFoodDataService declarations with their OperationContract attributes need the same check that the other copies exist. Other duplicates are GetEBCICalculationResult and GetEBTEBCICalculationResult in the finance proxy, and IsCardNumberAlreadyUsed in both the certification proxy and its model class. The model class also has a duplicate IDCardTypeAssociationID constant and CardTypeAssociationID property. FormulaInventoryFoodInstrument is reopened with the same body, and AddOrUpdateNutritionEducationToCommunicationQueue is repeated. The test that matters is a clean build. I should also call each kept member once to confirm it still reaches the service.